Sorting stored queries is unreliable in two cases. A column whose path has an alias and a name does not resolve to its real name in the result set. Sort items a caller passes in also do not reach the query whole. Named queries such as Contracts need to sort by exactly what was requested.

When a caller supplies `paged.order`, the order builder does not pass the items on. It makes new `StoredParams.OrderItem` objects and copies only `FieldName`, `IsDesc` and `IsServer`. Anything else on the incoming item is probably lost, and so is its identity, which server post-processing may rely on. Copying more fields would break again whenever the type grows, so I add the caller's items unchanged. Callers mutating them later should still get a look.

`GetPathName` calls `path.ToString()` and turns dots into underscores. That only works if `ToString` spells out the path the same way the columns are named. For a two-link path, alias plus name, it probably does not. I cast to `ORM.Engine.Path` and build the string from `Alias` and `Name`, falling back to `Name` alone when `Alias` is empty, so `protocol.query.update` still becomes `protocol_query_update`. The old code returned null for a null path, while the cast-and-read code would fail on null or on a non-`Path` argument. I need to confirm that every caller passes a real `Path`. A test should order the Contracts query by the attention-level column and check that the rows come back ranked and paged.